The run controls have no tests. Nothing checks that pausing a run really holds back the next task until it is resumed, or that stopping a run cancels the task in progress and skips the ones after it. The message task is also unchecked. A message with a wait time should close by itself and let the run go on, and pressing Cancel on an OK/Cancel message should end the run. These are the controls users depend on to hold or abort a project, so a regression here would go unnoticed. Tests should cover all of these behaviours.

The existing tests in this file build a Project with the add helper and drive it through run, then check RunCount, for example the sleep/jump loop test. That covers a run from start to finish, but nothing touches Pause, Resume or StopTasks. The message task's timer and Cancel button are untested too. Pausing and stopping only make sense while a run is in progress, so these tests can't use the run helper. I start the run with project.RunTasks(RunMode.Windows) and act on it from the test thread while it is going.

For pause, a one-second TaskSleep is followed by a second sleep. I pause shortly after the start and wait well past the first sleep's second. The following task must still have a RunCount of 0. After Resume, I poll project.Running in 50 ms steps, at most 100 times, and expect the following task to have run once. I run the project again and call StopTasks during the sleep. Then Running must be false, the sleep's Status must be "Cancelled", and the following task must still not have run. The timings are loose on purpose, so the polling carries the slack.

For the message, I set App.CurrentApp.UI to null, probably so the message appears as its own UserMessage form. With WaitSeconds at 1 and OKCancel buttons, the synchronous run helper should finish and the following task should run. With WaitSeconds cleared, I run asynchronously and poll Application.OpenForms until the UserMessage appears. I find its control named "cancelButton" and click it through Invoke, so the click happens on the form's thread. I expect the run to end with the following task never run. This needs System.Linq, System.Windows.Forms and Mitano.Forms imported.